The rule that maps a level index to a divination item's percent currently lives in two places. One copy is inside the item data's own refresh on level change. A near-identical copy is in the manager that recomputes real percents before a lottery draw. If either copy drifts, the displayed and drawn odds could disagree. There should be one source of truth for this lookup, usable from both places.

Right now the item data class, when it sees that UserLevelData.CurrentLevelIndex differs from the cached m_CurrentLevelIndex, walks m_LevelPercent. It picks the entry with the highest LevelNeed that the index has reached and stores its Percent in m_RealPercent, defaulting to 0 when nothing qualifies. The manager does the same walk over data.LevelPercent for an arbitrary level and adds GetCardRaise on top. The two are equivalent today. Keeping them in sync by hand is the problem.

I'll pull the loop into a public method on the data class that takes a level index and returns the percent. The refresh path passes m_CurrentLevelIndex, and the manager calls it with its own level before adding the card raise. The method has to take the level as a parameter rather than reading CurrentLevelIndex itself, because the manager's level may not be the user's current one. Behaviour to keep exactly: the >= comparison against LevelNeed, the strict < tie handling (the first entry with a given LevelNeed wins), and 0 when the list is empty or no threshold is met. A test should cover below the lowest threshold, exactly on a threshold, between thresholds, and duplicate LevelNeed values.